The sensor manager never hears back from the serial hub connection. It gets no firmware update progress, no firmware certificate and no gyroscope calibration results, so the sensor status screen cannot follow or finish those flows. The firmware package extraction also no longer builds against the updated SharpZipLib, because the old default code page setting is gone. The manager should receive those three kinds of report as soon as it initialises, and firmware zips should still extract with UTF-8 entry names.

At the end of its sensor list setup, the manager adds the state entries for each body part, calls initForCalibration and starts the repeating invokeCheckPNDateRate check. It never attaches to PNSerialPortSocket. That class raises OnPNTaskProgress as an EventHandler<List<string>>, and OnPNFirmwareCertReceived and OnPNGyroscopeCaliResult as EventHandler<List<byte>>. With nothing attached, task progress, the certificate bytes and the gyro calibration reply all go nowhere.

I subscribe in that same initialisation block, just before the repeating invoke starts. Both objects are singletons, and this spot already does the one-time wiring. That seems better than subscribing lazily when a firmware or calibration action begins, which would risk missing a reply or attaching twice. The handlers PNTaskProgress, PNFirmwareCertReceived and PNGyroscopeCaliResult have to match those delegate signatures, so I'll check them against the event types. If this init path can run more than once, handlers could be attached twice. I still need to look at whether any teardown should detach them.

The download path stores the current code page, switches it to UTF-8, calls ZipHelper.UnZip on the firmware zip and then restores the stored value. In the newer SharpZipLib, that global is ZipStrings.CodePage, so I keep the same save, set and restore order on the new property rather than rewriting the extraction. Any other uses of ZipConstants.DefaultCodePage in the project probably need the same change. A test should raise each socket event and check that the matching handler runs. It should also extract a zip whose entry names are non-ASCII UTF-8 and check that ZipStrings.CodePage is back to its earlier value afterwards.